The concrete-edge case building goes wrong whenever the dowel group nearest the edge is not the first group in the full list of dowel groups. The code correctly recognises that group by its key, but then reads the narrow-slot and round-hole dowels from the wrong position. Depending on the layout, it either crashes with an index-out-of-range error or builds edge cases from an unrelated group's dowels. The edge cases should always contain the dowels of the matching edge group, wherever that group sits in the overall list.

The code loops over `alleDuebelFaelle` with index `i`. In both branches it first checks that `alleDuebelFaelle.ElementAt(i).Key` equals `betonkantenFaelleQ25.First().Key`, or `betonkantenFaelleLang.First().Key`. So the group it has just matched is always the first element of those edge collections. The bodies, though, mostly read `betonkantenFaelleQ25.ElementAt(i)` and `betonkantenFaelleLang.ElementAt(i)`. That uses the loop index over all groups as if it were an index into the much smaller edge collections. The very first add in the Q25 branch already uses `ElementAt(0).ElementAt(k)`, so the block contradicts itself.

This gives two kinds of failure. If the edge group sits at position `i > 0` and the edge collections have fewer than `i + 1` groups, `ElementAt(i)` throws. If they have more groups, the code quietly reads the wrong group. The `Count() > 1` and `Count() > 2` guards then test the wrong group's size. The cumulative case loops over the wrong dowels, and the round-hole loop copies foreign dowels into `betonkantenFaelleD[k][fallnummer]`. The comparison of `alleDuebelFaelle.ElementAt(i).Count()` against the round-hole count also uses the wrong group. The results look plausible but are wrong, which is worse than the crash.

The fix is to index the edge collections with 0 everywhere inside these two key-matched blocks. That matches the condition that guards them and the line that already does it. I could look the group up by key instead, but the guard already proves the match is the first element, so 0 is exact and keeps the code close to what it is. Only accesses to `betonkantenFaelleQ25` and `betonkantenFaelleLang` change. `alleDuebelFaelle.ElementAt(i)` stays, because there `i` really is the right index. The `betonkantenFaelleD[k]` bookkeeping, `fallnummer`, the duplicate check by `Id` and the 2.5 widening for `"links"`/`"rechts"` stay untouched.

Some edge cases remain. The `!= null` checks on `ElementAt(0)` keep their form; whether they can ever be false is worth a separate look. The guard `Count() > 1` before `ElementAt(k + 1)` only keeps the index in range for `k == 0`, while the comment says the group needs at least `k + 2` dowels. That mismatch deserves a check against how far `k` runs, but it is a separate issue. The same goes for `ElementAt(k)` and `ElementAt(k - 1)` in the round-hole branch, which assume enough narrow slots for the variant number. With index 0 these now at least address the right group, so their bounds can be reasoned about properly.

Nothing else in the file should need to change for this. Other places that might use the same `ElementAt(i)` pattern on edge collections probably deserve a quick search.

A test should build a layout where the edge group's key is not the first key in `alleDuebelFaelle`, with exactly one group in the Q25 and round-hole edge collections. It should assert that no exception is thrown and that each resulting case contains exactly the expected dowel Ids, with no duplicates. A second test should cover three or more narrow slots, to confirm the cumulative case contains the whole group with widened slots for left and right edges. A third should cover a group with more dowels than round holes and more than two in all, so the extra case is produced from the correct group.